The report screens (GST purchase, sales return and purchase return registers, stock summary, product list and the GSTR2 match forms) build the Reports folder path with Windows backslashes. On a platform where backslash is not a path separator, the report combo stays empty or the chosen report fails to load. Report lookup and loading should work there and keep working on Windows.

Each form's Get_Rpt calls Directory.GetFiles on Application.StartupPath & "\Reports" with the pattern it is given. It then strips the folder prefix by taking the length of StartupPath & "\Reports\" and using Mid from one past that length, so the combo holds bare names like GSTPRETREGBILL1.RPT. The print routine later rebuilds the full path with the same backslash prefix and passes it to Load. Where "\" is an ordinary file-name character, "StartupPath\Reports" does not name the Reports folder. GetFiles then looks in the wrong place or throws, and Load cannot find the file.

Windows accepts the forward slash as a separator too, so I'll switch both the folder string and the rebuilt prefix to "/Reports" and "/Reports/". Path.Combine would also work, but Get_Rpt measures the prefix by the string length it builds itself. Swapping one character for another keeps that length the same, so the Mid arithmetic still holds, and the fix stays small and uniform across the forms. One thing to confirm is that GetFiles returns paths beginning with the folder string exactly as passed, with one separator before the file name. If it normalizes separators, the length still matches. The "C:\App\Reports\" examples in the comments still illustrate the count correctly. Other forms probably build the same path and need the same edit, and the helper that loads a picked report should be checked. A test should confirm that on both platforms the combo lists bare file names and Load opens the selected report.